In VoiceOrbRenderer's Noise helper, two declaration statements end with a semicolon stranded alone on the following line. It is harmless to the compiler, but it reads like leftover editing debris and trips up readers. Tidy the formatting with no change in behaviour.

Noise(Vector2 p) does value noise. It splits p into the integer cell i and the fraction f. It builds the smoothstep weight u from f times f times (3 minus 2f). It hashes the four cell corners into a, b, c and d, then blends them bilinearly. The declarations of i, f and u, and those of a through d, each end with a semicolon dangling on its own indented line. That makes each statement look unfinished and invites someone to append another declarator by mistake.

I only move each semicolon back onto the line that ends its expression. Every token stays the same and in the same order, so the output for any p is unchanged and the whitespace has no semantic effect. Nothing else depends on this, and no test is needed beyond the existing build. If noise output is already checked somewhere, those checks should still pass as they are.